The directory view models reach the carbon manager in several different ways. Some call a static `DefaultManager` shortcut, others use an inherited `Manager` or `CarbonManager` property. The queue edit view model is one of those using the shortcut. Because of this mix, it is hard to tell which manager and adapter a given screen actually talks to, and the shortcut cannot be retired. I want every directory view model, including the queue editor, to obtain its repositories through one explicit manager entry point that names its adapter. Creating, loading, removing and saving queues must behave exactly as they do today.

The queue edit view model gets the manager in four places: `CreateEntity`, the lookup by guid, `RemoveRecord` and `SaveRecord`. Each one calls `DefaultManager.GetManager()`, asks for `IDirectoryCarbonFeature`, and takes `QueueRepository` from its context. The contact and endpoint editors reach the same feature through `Manager` or `CarbonManager`. That inconsistency is the problem, and the fix is to route all of them through the generic base manager, closed over `ICarbonManagerAdapter` and `DefaultManagerAdapter`. I'll write it fully qualified so the adapter choice is visible at each call site and easy to search for. Nothing around these calls changes. The empty-guid check still returns null before any repository query, the new queue is still named "New Queue", and remove still calls `Remove` and then `Save`.

One option would be another helper property on the base view model, like the existing `Manager` or `CarbonManager`. That would just add a fourth indirection. Those properties are being replaced as well, so wrapping the call again defeats the purpose. Spelling out the closed generic type is verbose, but it is unambiguous.

The main risk is whether `DefaultManager.GetManager()` returns the same instance as the generic base manager with these two type arguments. I believe it probably does, but I still need to check, because a different singleton would give the view models a different repository context. The same edit has to go into the queue list and lookup view models' `GetContext` overrides, and into the remote call, contact and endpoint editors. After that, any `using` that only served `DefaultManager` may become unused. A test should check:
- a created queue carries the default name;
- an empty guid returns null without touching the repository;
- a saved queue can be found again;
- removing it really deletes it through the same repository.